Two problems on the max-RPM section test screen. First, the "Estimar vazão de óleo" button never shows as pressed while the oil-flow estimate screen is open; it should look pressed while that screen is open and return to normal after going back. Second, starting a second test run leaves the progress bar at the previous run's final value instead of restarting at zero, which misleads the operator.

Today TesteDeRpmMaximoSecaoViewModel builds BtnConfigurarEstimarVazaoOleo as a SynchronizedCommand that just calls Contexto.RunAsync for EstimarVazaoOleoViewModel. EstimaVazaoOleoPressionado is a getter-only property fixed at EstadosDoBotao.Normal, so nothing can ever mark it pressed. I'll switch the command to BotaoDeTela.Abrir, which the project probably already uses for buttons that open a screen and report their state through a callback, and give the property a private setter that the callback writes to. That beats hand-rolling the set-pressed, await, reset-to-normal sequence here. For the progress bar, Rodar creates a new CancellationTokenSource but never resets BarraDeProgressoValorAtual, so a new run shows the old value until the first update arrives. Resetting it to zero at the start of Rodar fixes that for every run.

The tests should pin down that, after tapping "Estimar vazão de óleo", the estimate page is open with "250" and the button state is Pressionado, and that tapping "Voltar" brings it back to Normal. A second test should let a run finish at "100 de 100", start and stop again, and assert "0 de 100" is displayed.